The bank-information-for-tutor data class keeps a second dataset field for audit snapshots. It is not really separate: it is set to the same instance as the main dataset. Anyone reading the audit paths for insert, update and delete may think the "previous value" snapshot is kept apart from the rows that each later re-select loads, when it is actually the same object. I want that misleading second name gone so the audit code plainly reads from the one dataset it uses. The audit trail entries must stay exactly as they are today.

The constructor creates one `InformacionBancariaTutorDs` and stores it in `dsInformacionBancariaTutor`. The next line assigns that same reference to `dsInformacionBancariaAuditoriaTutor`. Every audit path reads the `InformacionBancariaTutor_TPP` table through the second field. That covers the delete path, `Actualizar` for both the previous and the new snapshot, `ActualizarAuditoria`, `InsertarAuditoria` and the insert path. The `DataSource` property reads the same table through the first field. So there are two names for one object. `Seleccionar` probably fills that dataset, since every audit read follows a call to it.

The trouble is the name, not the behaviour. A field called "Auditoria" suggests a separate store for the before-image. In `Actualizar` the code selects, serializes into `sValorAnterior`, runs `dcUpd`, then selects again and serializes once more. A reader could assume the first snapshot lives in the audit dataset and survives the second select. In fact it survives only because `SerializarJson` turns it into a string right away. If someone later changed `sValorAnterior` to hold a table reference instead of a string, the alias would quietly point at the re-selected rows. The name would hide that.

The code suggests another fix: make the audit field a real second dataset and fill it on its own. I don't think that is worth it. Every audit snapshot is taken right after a `Seleccionar` and copied straight into a JSON string. There is nothing to keep apart. A second dataset would also mean `Seleccionar`, or a copy of it, filling two places, which is more code for no gain. Dropping the alias and reading `dsInformacionBancariaTutor.Tables["InformacionBancariaTutor_TPP"]` everywhere states what really happens.

So I delete the field declaration and its assignment in the constructor. At each of the six audit serialization sites I switch to the main dataset. The field has no access modifier, so it is private. Nothing outside this class should refer to it. I still need to check that the class is not declared `partial` with another part using the name. If it were, the build would fail right away, which at least makes it easy to catch.

Behaviour stays the same because both names held one reference. The delete path still serializes after its `Seleccionar` and before `dcDel` runs. The update path still takes its before-image ahead of `dcUpd`, and only writes its pista when `esTransaccionAuditoria` is false. `ActualizarAuditoria` still writes only when `sValorAnterior` is not null or whitespace. The insert path still skips its entry when the JSON is empty or whitespace. None of these conditions change. The comment saying that `Seleccionar` needs read permission and writes its own "S" entry is still true, since no `Seleccionar` call is touched.

A test should capture the JSON sent to `Motor.Auditoria.Pista` for insert, update and delete, and confirm it matches what the class produced before. For update, it should pin down that the previous-state argument shows the row before `dcUpd` and the new-state argument shows it after, so the two differ when a column changes. For delete, the snapshot must be taken before the row is gone. A case where no row exists, so serialization yields whitespace, should confirm the insert entry is still skipped. `ActualizarAuditoria` should write nothing when `sValorAnterior` is empty.